The scene installers bind the voice playback-time-to-3D-position mapper under RYHVSPB<float> and the loaded song under GOcRfNB. These names say nothing about what the contracts are. Anyone reading or extending the bindings has to dig through other code to learn what a consumer gets. The mapper and the song should be bound under readable, descriptive interface names, consistently across the scene installers.

Right now VoiceSceneInstaller binds playbackTimeTo3DVoicePositionMapper as RYHVSPB<float>. The comment there says consumers depend on that interface rather than on the concrete mapper. It also binds songData.LoadedSongData.Song as GOcRfNB. TabSceneInstaller makes the same GOcRfNB binding for the song. Because the bindings are keyed by type, what matters is which interface consumers inject. The opaque names hide that the first is a time-to-position mapping and the second is the song. I am renaming the interfaces to ITimeToPosition<float> and ISong, and updating the comment to match. The alternative would be binding the concrete types directly, but that would undo the decoupling the comment describes. Renaming keeps the interface seams and makes them legible. HMWZOBe is also unclear, but I am leaving it alone for now.

Because resolution is by type, every consumer that injects the old interfaces has to switch over in the same change. Every class implementing them needs the new names too. Otherwise the injector will fail to resolve them at scene load. I still need to search the project for remaining references to RYHVSPB and GOcRfNB, including any other installers. A test should resolve ITimeToPosition<float> and ISong from each scene's container. It should also check that these resolve to the mapper instance and to the loaded song.